The print dialog only offers a preview. A user who has chosen a printer in the Printer box has to open the preview before anything reaches paper. The dialog should let the user send the cards straight to the selected printer, with the same pages and layout the preview shows. Repeated runs, such as a preview followed by a print, should each start from the first card and not pick up mid-way.

Right now the dialog has one action button, button2, next to a progress bar that is 350 wide. Its click handler resets name1–name3 and pagecount. It sets DefaultPageSettings from PrintEngine.Format.PageSettings and puts a fresh StandardPrintController on printDocument. Then it always hands the document to printPreviewDialog1. There is no way to print without previewing first.

I'll add a "Print" button, button3, at (266, 336). To make room, the progress bar shrinks to 244 wide. I'll wire the new button to the same button2_Click handler and branch on sender == button3. That way both paths share the counter reset and the controller reset. The reset matters even more for direct printing. A preview under Mono leaves its own controller on the document, and without a standard one the print job's pages would go to that leftover controller. A separate handler would have to duplicate all of this and could drift out of step. Inside the branch, printDocument.Print() goes to whatever PrinterSettings the Printer box has set, which still needs a look to confirm it writes to printDocument.PrinterSettings. The comments should also say "preview or print".

A test should preview once, then click button3 with PrintToFile pointed at a temp PostScript file. It should check for one page and a bounding box matching the card size. Afterwards it must turn PrintToFile off again, because later previews would otherwise ask for a file name.